The import-batch form initialiser on clsTrxAdvIntercoStockImportBatch insists on both export and import option combos, even though it already copes with either being Nothing. A screen without those combos cannot call it without passing dummy arguments. It should be callable with just the period combo, period label and sub-group flag.

Today gf_IntializeForm on clsTrxAdvIntercoStockImportBatch takes five ByRef parameters: cboPeriod, lblPeriod, blnSubGroup, cboExportOption and cboImportOption. Its summary already says either option combo may be Nothing and is then left alone. So the body copes with missing combos, but the signature still makes every caller supply two arguments. A screen with no option combos has to pass Nothing explicitly for both.

I will make cboExportOption and cboImportOption Optional ByRef with a default of Nothing. Because they are the trailing parameters, existing five-argument calls keep compiling and behave as before. I prefer this to adding another Overloads variant, since that would duplicate the period and label setup. ByRef stays so existing callers see no difference. I should check that no other overload of gf_IntializeForm has a signature that clashes once the last two arguments are left out.

A test should call the method with three arguments and confirm it returns True. It should also confirm that pgTransactionYearType is set and that the period combo is filled while nothing fails on the missing combos.